When an existing capture profile is saved again under its Id, for example renamed from "Local" to "Recordings" with a new FPS, the stored record is not reliably updated. Saving a profile under its Id should change that one record in place, not leave the old values or add a duplicate.

At present, SaveCaptureSettingsAsync finds the existing record by name. By the time of that lookup, captureTable.Name already holds the encrypted name. The match therefore depends on the encrypted form being equal to what was stored. When the profile is renamed there is no matching record at all. The update itself is keyed by the Id on captureTable, so the name lookup has nothing to do with which record is being edited. The caller already passes incomingId, and that is the real identity, so I'll look the record up by x.Id == incomingId. Matching on decrypted names, as the video lookup now does, would still fail on a rename.

Inserting when there is no positive incomingId stays as it is. A new record is still created even if one with the same name exists. The test saves "Local" at 30 FPS and then saves "Recordings" at 60 FPS under the returned id. It should pin three things: the same id comes back, only one record exists, and that record reads "Recordings" at 60 FPS after decryption.